The socket helper loses or mangles messages. When one read brings two complete STX/ETX frames, only the first is raised and the second waits until more data arrives, which may never happen. A frame containing multi-byte UTF-8 text, such as accented names, leaves the buffer misaligned, so the next frame is corrupted. A "*ziped*" frame that fails to unpack also spoils later frames. When the peer closes the connection, the helper still reports itself as connected. Every complete frame should be delivered promptly and intact, and a peer close should leave the helper disconnected.

Right now InternalDataReceived hands each read's bytes to ConvertBytesToString and raises TextReceived at most once. ConvertBytesToString appends to _datagramReceived and loops while the buffer holds both STX and ETX. It decodes the whole buffer, cuts out the text between the markers, unpacks a "*ziped*" payload, and then trims the buffer with Skip(endPos + 1). It returns the first payload longer than two characters. Any later complete frames stay buffered until another read arrives. On a zero-byte read the callback just stops re-arming BeginReceive, so nothing marks the helper as closed.

There are two causes of corruption. endPos is a character index in the decoded string, but Skip uses it as a byte offset. With "Zoë Brontë" the text has fewer characters than bytes, so the trim stops short and leaves tail bytes of the old frame in front of the next one. The trim also runs after DecompressString. If the base64 or gzip data is bad, the exception skips the trim and the broken frame stays at the head of the buffer. I will compute the cut in bytes: the index of the first ETX after the first STX, plus one. I will do this before the decompress step, so a failing frame is already gone when the error is reported, probably through the catch that raises ReadError.

To deliver every frame from one read, I will loop in the receive callback and keep calling ConvertBytesToString with an empty array until it returns null or empty. That reuses the existing buffer logic instead of changing the return type to a list. An incomplete trailing frame returns null and stays buffered, and frames of two characters or fewer are still dropped inside the inner loop. On a zero-byte read I will call Close() so Connected turns false. I still need to check that Close is safe to call from the callback thread and again from Dispose at the end of a using block. The doc comments on both methods need updating to match.

A test should send, in separate reads, a multi-byte frame, a frame split across two sends, a bad "*ziped*" frame, and then two frames in a single send. It should expect exactly four messages in order and one read error. It should then shut down the peer and assert that Connected becomes false.